When I add a post to a Facebook feed collection with a place and a privacy setting, both are lost. The post is created with no place, and its privacy is ignored. The place should be attached and the privacy honoured, so a "SELF" post stays hidden from friends.

Today the string overload of InsertItem builds a post but drops the place argument entirely. It also stores the privacy string in NodeValue instead of the Privacy property. The FBPost overload then calls Facebook.UserCreatePost with a hard-coded null for the place and passes item.Privacy, which was never filled. So neither value reaches the server. The fix is to fill the post's own properties, not a side channel. When place is given, I set Place to a new Place carrying that id. When privacy is given, I parse it into FeedPrivacy. InsertItem then forwards item.Place.Id alongside item.Privacy.

Callers pass API-style strings like "SELF" or underscore-separated values. So I strip underscores and parse case-insensitively, which probably maps them onto the enum's names. Both assignments are guarded by null checks, so omitted arguments leave the post untouched.

A test should insert a post with a page id as the place and "SELF" as the privacy. It should then check that the read-back feed reports that place's id and name. It should also check that a friend reading the feed does not see the new post.